The car-lights component's public API spells the brake-lamp methods as "Break" (BreakOn, BreakOFF), which reads as "break" rather than "brake". It is confusing next to fields like tailLightBrakeL and the brake-lamp comments, and easy to mistype. Rename them to the correct spelling, BrakeOn and BrakeOFF, and update every caller so behaviour stays exactly the same. Also give the GUI controller's oddly named UIDisPlay a name that says it translates captions.

In City2017CarLights, Start turns the brake and reverse lamps off, and Update calls BreakOn when car.brake is set or when accel is negative at a speed of at least 1, and calls BreakOFF otherwise. The field names all say "Brake", so only the two method names and the comments that mention them carry the misspelling. Since they are public, they are not used only inside this class: the service, the fuel pump and the game core each call BreakOFF right before BackOFF when the car gets blocked or a ride starts or ends.

I'm doing a plain rename, not keeping the old names as forwarding wrappers. The callers are all in the project and can be updated together, and a leftover BreakOFF would keep the wrong spelling alive. I also fix the doc comments that mention BreakOn, including the note on BrokeTailLighL about later calls skipping a broken lamp and the note about the trunkLightBrakeL_CRASH presence check, so they keep pointing at real methods. The method bodies stay as they are. BrakeOFF still switches off the reverse lamps as a side effect. While I'm working on naming, I rename UIDisPlay in the GUI controller to TranslateCaptions, which matches what it does, and update its call in Start.

These methods are public on MonoBehaviours, so they could also be wired by string, through SendMessage, Invoke or UnityEvents set in scenes and prefabs. That still needs a search before I call this done. A compile of the whole project catches any missed code caller. A play check should confirm that the brake lamps still light under braking and stay off while the car is parked at the pump or service.